Several corners of the game misbehave and none of them is pinned by the playthrough tests. The intro's database-loading worker changes the scene from its own thread instead of the game's frames. A disabled menu also stops map exits from working. The short laser erases enemy shots far above it and even shots below the player. A message line shown at once can draw its icon and gold code wrongly. A screen animation on a sprite with no viewport does not centre on the screen. The shooter stage's first enemy row, and the stage interpreter's loops and self-switch branches, need to be checked. I want each of these fixed and covered by the playthrough tests so they stay fixed.

Right now Scene_Intro starts a worker thread that loads the database, creates the game objects, checks for a save to continue, and then calls command_play itself. That puts a scene switch on a thread other than the game loop. It is also why Sprite.dispose takes Graphics.device_lock: the intro's sprite can be disposed off-thread. I will keep the worker and store it in a field, loader, and drop command_play from its body. update will call command_play once loader is no longer alive, so the switch happens on the game's own frames. The lock in dispose then only covered that case, so it can go. I still need to check that command_play cannot run twice if update ticks again before the scene actually changes. The test waits until the LOADING sprite exists, sleeps the test thread for a second so no frames run, and asserts the scene is still Scene_Intro. The comment on the Graphics.fadeout(0) test should stop talking about a loading thread.

In the map scene's update, transfers and menu calls currently run only when no message is visible and menu_disabled is false. That means a disabled menu also blocks update_transfer_player. I will gate both on the message alone. Whether update_call_menu checks menu_disabled on its own still needs a look, so the menu stays closed when it should. The test sets menu_disabled before walking to the exit at (15,10) and still expects "Level 1-1.".

The laser test is the most exact one. The current condition takes b.pos_y minus the player's y and compares it with height plus laser_length. Any shot above the player gives a negative value, so every shot in the column above is removed whatever the laser's length, and shots just below are removed too. I will measure the player's y minus b.pos_y and require it to be above 0 and below height plus laser_length. The test first moves the player left until real_x / 8 is under 440, to stay in the bullet field. It holds Shift until the laser appears and adds an enemy bullet 150 pixels above. After one frame the shot must still exist, and once laser_length reaches 360 it must be gone.

The message check adds "\>\I[1]\GA" and waits until the box is fully open. After one frame the pending text must be empty, because an instant line should draw everything at once. Every pixel of the 24 by 24 icon must be opaque, and the rightmost drawn column in the top 24 rows must sit between 24 and 24 plus the width of "A" plus one. That proves \G only takes its padding away and draws nothing wider. The fix for this lives in the message window, and I will reread how \> and \G are handled there.

A Sprite_Base built with a null viewport and given an animation with position 3 should put animation_ox and animation_oy at half of Globals.x_res and y_res. I dispose it right after. For the stage, ten frames after the first enemies appear, the only non-STAGE event should be RING, since the later rows come at intervals.

Last, I will build a Game_Interpreter_Shooter by hand with a loop. It adds 1 to variable 50 each pass and breaks when variable 50 equals 3. After the loop it branches on self switch A and sets variable 51 to 1. With that switch set for event 999 on the shooter map, one update must leave variables 50 and 51 at 3 and 1. The indents and the 412/413 terminators have to match what the interpreter expects, or the test would only exercise my setup rather than the interpreter.